Several tiles hard-code a 260 ms delay that is meant to last exactly one player step: the teleport entrance, grass destruction and the time machine. If the player's step duration is tuned, these delays drift out of sync with movement. They should follow the actual step length.

Right now TeleportEntrance queues enterTeleport on EventManager with a literal 260. Its comments say this lets the step onto the entrance finish first, and the TELEPORT_TIME doc also refers to "the 260 ms delay". Grass.startMove and TimeMachine.enterMachine use the same magic number, for grassDestroy, destroyPastPlayer and backInTime2. The number is really the duration of one player step. It is copied into each tile instead of read from a single source, so changing movement speed would quietly break these timings.

I'll point all of them at Util.PLAYER_SPEED rather than adding a separate per-tile constant, because the meaning is "one step", not a tile-specific timing. I'll also reword the comments so they no longer quote 260. I still need to grep other tiles for stray 260 literals that mean the same thing. A test should check that the teleport, grass and time-machine events fire exactly one step after entry.